In the sell-treasure city view, when the country has no treasure owner list, the panel keeps showing whatever treasure list it held from a previous view. Stale items then appear as sellable. In that case the view should show an empty list.

When cityViewType is SoldTreasure, the code only assigns treasureOwnerList if Session.Singleton.GameDataExpand.Country.TreasureOwnerList is non-null. In that case it filters to entries with a non-null Treasure whose TreasureCategory is Prop or Book. If the country's list is null, the field is never touched. Whatever an earlier view or an earlier country left in treasureOwnerList survives, and the comment even says so. That is the bug: the display can list treasures the country does not own.

The fix I want is an explicit else branch that sets treasureOwnerList to a new empty List<TreasureOwner>. I prefer that to clearing the list in place, because the existing list may be a shared or earlier filtered result, and a fresh list avoids mutating it. I also prefer it to leaving the field null, which would probably break later code that enumerates the list. I'll update the comment to match. A test should switch into SoldTreasure with a null owner list after a populated one and check that the list is empty rather than stale.